Downloads and recordings can fail when the configured save folder can't be resolved, because no path comes back. Tools should then fall back to the default folder. They should also respond to requests to exit or turn off while running, and not keep running until closed by hand.

At present getDefaultDownloadPath returns whatever FolderPrefs.getFolderPath(FolderCheckAction.FullOrMinimal) yields. The recording code likewise passes the result of FolderPrefs.getFolderPath() straight into Path.Combine. When the stored folder fails the check, that result is probably null, and callers break. I will fall back to FolderPreferences.resolve(FolderPrefs.DefaultFolder, null) with a null-coalescing operator. Doing it at each call site keeps the meaning of getFolderPath unchanged for any caller that relies on null to detect a bad folder. In the same pass, each PrefPanel's SaveComboPanel gets its Preferences set to that tool's own folder prefs before prepareComboBox runs, so the combo reads the right store.

Separately, the app calls Run without listening for external exit or power-off signals. I will call startWaitForExitHandlers for both the exit and turn-off types before Run, because Run blocks until shutdown. A test should pin down that an unresolved folder still produces a usable default path, and that signalling exit stops a running tool.